When a popup plays its hit sound, the effect that should appear at 30% of the clip and another one-time action in the popup scaling behaviour share a single guard. Whichever fires first blocks the other. Each should fire exactly once per show, independently of the other.

Right now the effect spawn checks `incrementStep >= 0.3f && !once` and then sets `once = true`. `once` is the same field that is reset to false at the start of the show routine, next to the `next_obj` handling, so it probably guards another one-shot step elsewhere in the class. Because the effect uses that same flag, whichever step runs first suppresses the other. The result is either a missing `sound_end_effect` or a skipped follow-up action, depending on order. I still need to check every other read and write of `once` to confirm what it protects.

My fix is a separate `effect_once` flag. It is reset alongside `once` at the start of each show, and the 30% spawn checks and sets only that flag. The effect's position and depth stay the same: the popup's x and y at `instantiate_z_pos`. I prefer this to reordering the checks, because reordering would still couple the two actions. A test should show one effect instance per popup show, that the other `once`-guarded behaviour still runs, and that re-showing the popup spawns the effect again.